The aim-line script, like several other gameplay scripts, has misspelled or unclear names. Examples are `touthPos`, and a local called `mouse` that actually holds the object's own position. These names make the aiming code harder to read. Clean up the naming without changing behaviour.

In AimLine, the field `touthPos` is a misspelling of "touch". It stores the pointer's world position, projected to this object's z. Next to it, a local named `mouse` holds `this.gameObject.transform.position`, which is the object itself and not the pointer. The comment on endpoint 0 repeats that confusion. A reader could easily think both line ends come from the pointer. I am renaming the field to `touchPos`. I am also dropping the `mouse` local and passing `transform.position` straight to `SetPosition(0, ...)`, since `gameObject.transform` and `transform` are the same object. I considered giving the local a better name instead. Inlining is simpler, because it is used only once.

The z projection and the two `SetPosition` calls must keep the same values, so the rendered line is identical. `touchPos` is private, so nothing else should depend on the old name, though a quick search for any reflection or serialized reference is still worth doing. The same pass is tidying similar names in MrGun, MrPhysicsAnim and MrBlockHide. There is no new behaviour to test. A check that the line still runs from the object to the pointer while aiming is enough.